The sync steps build request addresses by joining the configured base URL to each relative request path in a way meant for file-system paths. On Windows this yields backslashes. If the base URL lacks a trailing slash or the path has a leading slash, the address comes out wrong. Requests should always reach the intended endpoint with exactly one forward slash between the parts.

This step builds its request address with System.IO.Path.Combine(Context.GlobalEnvironment.BaseUrl, this._RequestUri) and wraps the result in a Uri. Path.Combine is a file-system helper. On platforms where the directory separator is a backslash, it inserts a backslash. If _RequestUri begins with a slash, it treats it as rooted and drops the base URL altogether. So the address depends on platform and on how the two settings happen to be written. I'll build the string myself instead: trim any trailing '/' from BaseUrl, trim any leading '/' from _RequestUri, and join them with a single '/'. A Uri(base, relative) constructor is the other option, but it resolves relative references and silently replaces the last base segment when there is no trailing slash, which is the same class of surprise.

The two other sync steps that use Path.Combine the same way get the same join and an updated comment, so all steps agree. An empty _RequestUri still leaves a trailing slash. Tests should pin down base URLs with and without a trailing slash and request paths with and without a leading slash, all giving one forward slash.